EntityAwardRank still uses inline lambdas to find the user's award and to sort awards by rank. We want these written as ordinary named methods, in line with the wider effort across the project to drop anonymous functions. Award lookup and rank ordering must behave exactly as they do now.

Today isUserHasAward returns true only when myRank and awardList are both non-null and some entry's rank equals myRank, which it checks with an inline lambda. That lambda captures the instance. The sort routine orders awardList with a comparison lambda that treats a null rank as 0. Behaviour is fine; the goal is to stop relying on anonymous delegates here. Other files probably get the same treatment, and they still need a look.

The simplest faithful move is to lift each lambda body into a named method and pass it as a method group. IsMyAward needs to be an instance method because it reads myRank. CompareRank can be static because it uses only its two arguments. Rewriting the checks as explicit loops would also remove the lambdas, but it changes more code and risks changing semantics. The nullable equality between award.rank and myRank must stay as it is, and so must the `?? 0` fallback, so entries with a null rank still sort as rank 0. The existing null guards stay in place. A test should cover isUserHasAward with a matching rank, with no match, with a null myRank and with a null list. It should also check that sorting with mixed null and non-null ranks gives ascending order with nulls treated as 0.